Several online-homework data-access queries on KingbaseES do not work as intended. Some SQL texts name parameters such as StudentCode, RecruitBatchID, HomeworkId and CourseExerciseID as bare words instead of ODBC placeholders, so the values passed in are never bound. The homework insert passes a parameter for Createtime even though that column takes getdate(). The not-visited count throws when the database returns the count as a bigint. The homework lookup also has a malformed column alias. Students' pending exercise lists, counts, homework lookups and inserts should return correct results for the student and exercise passed in.

The queries in this class go through OdbcHelper against KingbaseES, and ODBC binds only "?" markers, by position. Several command texts were written with bare names where values belong. GetStudentNotVisitedList and GetStudentNotVisitedListCount use StudentCode and RecruitBatchID. GetById uses HomeworkId. The latest-attempt lookup uses StudentCode and CourseExerciseID. GetStudentListByCourseExercise passes CourseExerciseID into "Fn_online_IsDeleteCourseExercise". The database probably reads these unquoted words as column references, or fails on them. For example, "StudentCode" = StudentCode inside the not-exists subquery most likely compares the column with itself. Either way the supplied values are not used. The fix is to put a "?" wherever a value belongs.

Because binding is positional, every repeated use needs its own marker and its own parameter entry. In the two not-visited queries the student code appears twice, then the batch ID appears once. That means three parameters in that order: studentCode, studentCode, RecruitBatchID. GetById refers to the homework ID three times, in the exists check and in both branches, so it gets three identical HomeworkId entries, each set to homeworkId. GetById is keyed in the parameter cache by cmdText. Since the text changes, a stale one-entry set cannot be picked up under the new key. I also need to fix the alias in the else branch, where a stray "[ResultXML" has to become the quoted "ResultXML". For the latest-attempt query I still need to check that its existing array lists student code before course exercise ID, because that is now the marker order.

The insert has a different problem. The parameter array follows the column list. Createtime sits at index 13, but in the SQL it takes getdate() and has no marker, so the helper receives one parameter more than the statement has placeholders. I could remove that entry and renumber all the value assignments that follow. That would touch many lines and risk shifting a value onto the wrong column. Instead I leave the array and its index assignments alone and pass ExecuteNonQuery a new array made of indices 0 to 12, 14 and 15. The value still written to index 13 is simply never sent. I'll update the comment above the array so it explains the gap rather than claiming every index maps to a marker. The cached parameter objects are reused in a fresh wrapper array on each call. It is probably worth checking that OdbcHelper detaches parameters from the command after executing, as it must already do for the cached arrays.

GetStudentNotVisitedListCount unboxes the scalar with (int). KingbaseES count(1) can come back as a bigint, and unboxing a boxed Int64 to int throws InvalidCastException. Convert.ToInt32 handles Int32 and Int64 alike, so I'll switch to it and adjust the summary comment. A null scalar is unlikely from count(1), but Convert would turn it into 0 rather than throw.

Other files in this data-access area are being reworked the same way, turning procedure names and T-SQL-style string-built statements into plain parameterized SQL. This file should follow that pattern rather than invent a different one.

Tests should cover several cases. Each touched query should have exactly as many parameters as markers. For a student who has already attempted one exercise, the not-visited list and count should exclude it and respect the recruit batch. The count should return an int when the driver yields bigint. GetById should return the live row when one exists, and otherwise the finished row with an empty ResultXML and State 4. The latest-attempt lookup should return the newest attempt for that student and exercise. An insert should succeed with Createtime set by the database and every other column landing where expected.